The sync manager's download and upload routines turn on the entity service's "show hidden entities" mode while they run. They turn it off only when they finish normally. If a sync fails partway, for example through a network error, a fatal upload error, a failed insert or a cancellation, the mode stays on. Hidden and soft-deleted entities then leak into the rest of the app. The mode must be switched off however the routine ends.

Separately, a first sync that stores everything through the bulk insert currently reports that nothing was synchronized. It should report that changes happened.

Both DownloadAsync and UploadAsync set EntityService.ShowHiddenEntities to true so they can see soft-deleted and hidden rows. They set it back to false only as the last statement before returning. Many things in between can throw. In the download path these include Proxy.LoadAllAsync, UpdateEntityIDAsync, CheckAndFixPrerequisitesForSavingEntityAsync and the AddWithoutValidation call, which deliberately rethrows after AnalyzeAndReportCauseForFailingToSaveEntityOnClientSide. In the upload path the non-continuable WebRequestException branches rethrow. ReportProgress also takes the cancellation token and probably throws on cancellation. Any of these leaves the service stuck in "show hidden" mode, which is global state that later queries elsewhere will inherit.

The fix I want is a try/finally around each method body, with the reset to false moved into the finally. I considered catching, resetting and rethrowing instead. That duplicates the reset and risks altering stack traces. A small disposable scope object would be tidier, but it adds a new type for two call sites, so plain try/finally is the least invasive choice. Most of the work is reindentation; the logic inside stays as it is. In DownloadAsync the flag is set just before the try, so the finally always pairs with a real set. In UploadAsync the set happens inside the ProfilingTimer using block, which now sits inside the try. If the ProfilingTimer constructor or the first ReportProgress throws before the set, the finally still writes false. That is harmless, because the routine expects the mode off outside a sync anyway.

The second problem is in the download's first-sync branch. When NumSynchronizations is 0 and EntitiesMustBeAugmented is false, the batch goes through AddAllWithoutAddEventsAndWithoutValidation. On success bulkInsertionSucceeded becomes true and the per-entity loop is skipped. That loop is the only place anyChangesSynchronized gets set, so a fully successful initial sync returns false. Callers probably use that value to decide whether to refresh or notify, so I'll set anyChangesSynchronized to true right after the bulk insert succeeds. If the bulk insert fails, the existing fallback into the per-entity loop still sets it per entity, as before.

Edge cases: an exception thrown from inside the using blocks in UploadAsync still disposes the enumerator and the timer first, and then the finally runs. The early `continue` after DiscardClientSideChanges is unaffected. Nothing else in the file appears to need changes. Whether other sync managers or callers toggle ShowHiddenEntities themselves, and so might rely on the leak, still needs a look across the project.

Tests should pin down the following. A fake proxy whose LoadAllAsync throws makes DownloadAsync propagate the exception, and ShowHiddenEntities is false afterward. A non-continuable WebRequestException from UpdateAsync or AddAsync does the same for UploadAsync. A cancelled token passed in mid-sync also leaves the flag false. On the happy path both methods leave the flag false too, so nothing regresses. For the return value, a first sync with NumSynchronizations of 0, no augmentation and a non-empty batch should return true from DownloadAsync. A sync where bulk insertion throws should still return true through the per-entity fallback.